In the iOS renderer for JalvitorShadowButton, the shadow setup stores the button's layer in a local named `sr`, which is hard to read and says nothing about what it holds. Give it a descriptive name so the shadow configuration is easier to follow and maintain. Rendering behaviour must not change.

The update path returns early unless Element is a JalvitorShadowButton. It then sets the corner radius on Control.Layer and holds that same layer in a local named `sr`. Through `sr` it sets ShadowColor, ShadowOpacity, ShadowOffset, ShadowRadius (from ShadowBlur) and MasksToBounds = false. Last, it applies ContentEdgeInsets from the button's Padding. The name `sr` is unclear, so a reader has to look back to see that it is just Control.Layer. I'll rename it to `shadowLayer`, since every use of it in this block except MasksToBounds sets a shadow property.

I could drop the local and write Control.Layer on each line, but the descriptive local keeps the lines short and groups the shadow settings together. This is a pure rename. The values, the order of assignments, the comment about MasksToBounds and the ContentEdgeInsets line all stay exactly as they are. `shadowLayer` must not clash with any other identifier in scope, and I still need to check that. Because behaviour doesn't change, the only thing to confirm is that the renderer still compiles.